The form's load handler builds its welcome greeting from local variables named `args` and `name`, which misdescribe what they hold. Rename them so the greeting logic reads clearly, and keep the message printed to the billboard exactly as it is now.

In `Form1_Load` the handler takes `WindowsIdentity.GetCurrent().Name` and stores it in a variable called `args`, which suggests command-line arguments rather than an account name. It then splits that string on a backslash, dropping empty entries, into an array called `name`. When there are at least two pieces, it greets with the second one, which is probably the user part of a DOMAIN\user form. Otherwise it greets with the first piece. A reader has to decode the names before the logic makes sense, so I'm renaming `args` to `userName` and `name` to `nameParts`.

This is purely a rename. The delimiter, the split options, the `>= 2` check and the `"Welcome~ {0}\r\n"` format all stay as they are. I'm deliberately not touching edge cases, such as the case where the split produces an empty array. That would change behaviour, and this change should leave behaviour alone. Because the variables are local to the method, nothing else in the code needs to change. A test should only confirm that the billboard greeting text is identical for a name with a domain and for one without.